The argument class for populating the managed schema reads awkwardly. Its guard calls cast each argument to object for no visible reason. The collection constructor resolves the progress reporter by calling the extension method as a plain static method instead of in the usual extension style. Please tidy these into idiomatic C# so the file is easier to read and review. Behaviour must not change.

In MilaBexPopulateManagedSchemaArgs, every Assert.ArgumentNotNull call casts its argument to object first. Both the index parameter and the indexes and progressReporter parameters are reference types, so they bind to the object parameter anyway and the casts add nothing. The constructor that takes only the collection chains to the two-argument one. It gets the reporter through ServiceProviderServiceExtensions.GetRequiredService with ServiceLocator.ServiceProvider passed as the first argument. Written as ServiceLocator.ServiceProvider.GetRequiredService<BaseIndexSchemaPopulateProgressReporter>(), it resolves to the same extension method and is the form readers expect. I'm keeping the behaviour exactly as it is. The comment about the single-index constructor is still correct: the check runs after the chained constructor has wrapped index in a one-element array, so a null index becomes a collection holding null. I'm not trying to fix that here.

One edge case needs a check. If Assert.ArgumentNotNull has an overload besides the object one, dropping the cast could bind to a different overload. I'll confirm which overload the compiler picks. The file also needs the Microsoft.Extensions.DependencyInjection using for the extension call to resolve, which it probably already has. No test should change. An existing test that builds the args with a null progress reporter or null indexes should still see the same argument exception, and the collection constructor should still resolve a reporter from the service provider.